The preview material enum uses the name "Aqua" for its water-connected state. That name describes a color, not the condition it shows. The enums for placement, cursor and production validity are being renamed to say what they mean. Entity clipboard previews should keep the same behavior but use the meaning-based name.

In EntityClipboardItem, when IsValidPlacement() passes, the preview material is picked from a water flag. It is PreviewMaterialType.Valid if waterConnected (or waterConnected2 in the second branch) is false, and PreviewMaterialType.Aqua if it is true. The enum is being renamed so that member reads as Watered, which names the condition rather than a color. That matches the wider renaming, where validity enums move to InvalidReason.None and ProductionState.None. Once the enum member changes, these two references stop compiling, so I update both ternaries to Watered. The logic stays as it is, and the invalid-placement branch is untouched.

Other things still need a look: other users of PreviewMaterialType.Aqua, any material lookup tables or serialized assets keyed by the enum's name instead of its value, and whether the member's integer value stays the same. A test should confirm that a valid placement connected to water still picks the watered material and an unconnected one still picks Valid.